Exported Format_4_0 files ignore the configured StoreSymbol. When it is set, the store id in each row comes from the database's SymbolMagazynu. When it is null, the store id comes out null. A configured single store should appear as the store id in every file, such as ASO, GRK and RGB.

When StoreSymbolAlternative is empty, the GRK mapper's ID_MAG ternary returns the null StoreSymbol if StoreSymbol is null. Otherwise it returns the row's SymbolMagazynu. So a configured StoreSymbol never reaches the file, and an unset one yields null. The RPK_POZ, SELLEBEX, PRA, ASO and RPS mappers each hold their own copy of this logic, with the same odd repeated `StoreSymbol != null` check. The SELLEBEX and RPS comments even describe the inverted behaviour.

Patching six ternaries separately invites them to drift apart again. I'll move the rule into one shared resolver that every mapper calls with the row's SymbolMagazynu. The rule is: a non-empty alternative wins. Next, a single-store export gives the configured StoreSymbol. The row's symbol is the fallback when StoreSymbol is empty or all stores are exported. How "all stores" is detected probably comes from existing configuration, which I still need to check. The mapper comments should describe the new rule. A test should set StoreSymbol to "mag", run a cycle, and check that every data line after the header in ASO, GRK and RGB starts with "mag|".